The menu scripts do not compile: some calls use named arguments whose names do not match the parameters of the methods they call. This blocks building the game and testing the level-select and name-entry menus. Every named argument needs to match its target's real parameter name.

In MenuGameManager, the onEndEdit listener on playerChosenLevel calls Convert.ToInt32 with a named argument `input:`. The string overload of Convert.ToInt32 names its parameter `value`, so the C# compiler rejects that call. The same kind of mismatch occurs where the name-entry handler calls changeName on GlobalVariableScript with `theName:`. The parameter there is probably `newName` now. PlayerManager's call to getChallenge has the same problem, and `challenge:` should become `num:`.

I could drop the named arguments and pass values by position. The code uses named arguments in many calls, though, so I will keep that style and just correct the names. Each label then has to match the callee's signature exactly. Other call sites of changeName and getChallenge, and any other named arguments, still need a look. The check that matters is a clean compile. After that, entering a level number should reach whenCloseInputIn, and submitting a name should store it and load MenuScene.